Generating an Excel export with ExportToExcel.CreateExcel requires callers to supply merge titles and column widths even when they have none. Passing null for the widths fails during conversion. Callers without merge titles or custom widths should be able to export without special handling.

Today CreateExcel takes MergeTitles as a required parameter, so every call site has to pass something even when no merged title rows are wanted. It passes the widths on to ConvertToOpenXmlObject, which iterates columnWidths with a foreach. A null array there throws as soon as the loop starts, so a caller that doesn't care about widths has to build an array just to avoid the exception. I'll make MergeTitles default to null so existing calls keep compiling and new ones can omit it. I'll also coalesce columnWidths to an empty array at the loop, so null simply means no width entries are added.

I still need to check how ConvertToOpenXmlObject and anything downstream treat a null MergeTitles, since the default now makes that path common. The other call sites probably need a look too, in case they can drop placeholder arguments. Tests should cover an export with null widths and omitted merge titles, checking that it succeeds and produces no width entries.